The press-cooldown flag on our button scripts, including Level2DownButton, PressButton and FloorButton, is misspelled as `canBePresed`. Other scripts and tests have to use that misspelling. Please rename it to the correct spelling, `canBePressed`, across all buttons, without changing how they behave or losing values saved in scenes.

In Level2DownButton, `canBePresed` guards `OnTriggerEnter2D`. Any collider entering while the flag is true clears it and schedules `CanBePressedAgain` after `PressButton.coolDown` seconds, and that method sets it back to true. The method name is already spelled correctly. Only the field is wrong, and the same misspelled field is copied into every button script. A half-rename would leave mismatched names, so I want one consistent spelling everywhere. Nothing changes except the name: not the trigger logic, not the `Invoke` string, not the cooldown.

Renaming a public Unity field can drop its serialized value. FloorButton's flag is public and shown in the inspector, so it needs `FormerlySerializedAs("canBePresed")`. Most of the other flags are `[HideInInspector]` but still public, so they are probably serialized too. I should check whether any scene overrides them. Any outside code that reads the flag also needs a look. The tests should assert on `canBePressed` and keep checking that it clears on a press and comes back after the cooldown.